The test fixtures point at numbered "jobs" of DESIGN.md in their header and per-test comments ("Jobs 1, 2 and 8", "job 2: …"). Those numbers only make sense alongside that document's numbering and go stale if it changes. The comments should say what each fixture and test covers in plain words, so they can be read on their own.

In TitleTests the class comment names "Jobs 1, 2 and 8 of DESIGN.md" and then spells out the matching features in brackets. Each test comment also starts with a "job N:" prefix followed by a plain description. That description already says everything useful. The job numbers just tie the tests to one document's numbering, and a reader has to open DESIGN.md to decode them. So I replace the class comment with the features themselves: the title screen, a new shop and how a new shop starts, plus the loading, translation and scenario rules under them. From each test comment I strip only the "job N:" prefix and keep the rest word for word.

I could keep the numbers next to the wording, but that still leaves a cross-reference that goes stale. The other fixtures get the same treatment: CraftingFarming, SaveAndMenu, ShopDay, ShopBuilder, Furniture and Progression. In FurnitureTests the phrase "rules the jobs rest on" becomes "rules the tests above rest on". These are comment-only edits, so no test behaviour changes and nothing needs a new test. I only check that every "job" reference is gone from these fixtures and that no wording is lost.